When the floor that starts a new band (16, 51, 100 or 150) happens to be built as a half floor, the per-level live enemy counts are not cleared, so that band inherits the old counts and its enemy limits are wrong. Every band should start from zero, whichever kind of floor opens it.

Right now the reset of ctr.data.enemyLiveCountPerLv sits inside the full-floor branch of LineGroup, after line1 and line2 are set up. It fires only when lastLineID is below a threshold and line1.id reaches it. A half floor never reaches that code, so when the one-in-three half-floor roll builds floor 16, the counts carry over. I want the check to run before the half-or-full decision and to compare against lastLineID + 1. That is the id the new floor takes either way, so I don't need to read it from line1. Putting one shared check ahead of the branch also means I don't copy the same block into the half-floor path. The half-floor path probably gives the new floor lastLineID + 1 too, but I need to confirm that.

The test should use a seed where floor 16 is a half floor, seed 5 in this run. It should climb until lastLineID is 16 and check that Rope(16).anotherLine is null, which proves it is a half floor. Then it should check that every entry in enemyLiveCountPerLv is zero, and go on into the existing climb past rope ten.